Bread effects on seeker cyclone projectile VFX stop being hidden once a lease on a root ends itself while the root is still alive and needed. The root's dictionary entry survives, so a new lease is never created. A root that is still needed should always end up with a working lease.

At present the loop adds a root to `needed` and creates a `BreadEffectLease` only when `hidden` lacks the key. If a lease disposes itself while its root is still alive and still needed, the entry stays in `hidden`. From then on `ContainsKey` reports the root as covered, and the renderers are never hidden again. I'll switch to `TryGetValue` and also check `held.Disposed`. When the lease has ended, I add a fresh component, initialize it with all renderers (inactive ones included), and overwrite the entry with an indexer assignment instead of `Add`, which would throw on the existing key. This relies on the lease exposing a `Disposed` flag, and that still needs a look.

The ended lease component probably stays on the root. The cleanup pass should still treat the replaced entry correctly. A test should end a lease on a live, needed root, run the update again, and assert that the root's renderers are hidden again by a single new lease.